The UI view models carry small pieces of redundant code: unnecessary parentheses around casts, extra collection copies and needless ToString calls. Clean these up so the code is easier to read and produces fewer analyzer warnings, with no change in behaviour.

In this view model, PopulateTestCase wraps the `sender as CustomTreeViewItem` cast in parentheses that add nothing. The project-loading method turns the result of `GetProjects()` into a list with `ToList()` and then passes an explicit `<Project>` type argument to `ToObservableCollection`. The intermediate list is an extra allocation. The type argument can probably be inferred from `projectList`. I'll drop both and call `projectList.ToObservableCollection()` directly. I still need to check that the extension accepts the enumerable type that `GetProjects` returns, and that nothing depends on the list being materialized first. Since the result is copied into an ObservableCollection anyway, it probably doesn't.

This is one sweep across the UI view models. Other files get the same treatment: a redundant `ToString`, an over-qualified `TaskManager` type, an unused field, an unused run id, pattern matching in place of an `is`/`as` pair, and unused dialog settings. No behaviour should change. The real check is that the build stays clean and the project list and test suite selection still populate as before.